The four colour properties in this view model (ingress, egress, border bot-dir and border no-dir) each copy the incoming value into a throwaway local before storing its string form in GraphicConfig. The indirection adds nothing and clutters simple setters. The setters should read plainly and keep their current behaviour.

Each setter for IngressColor, EgressColor, BorderBotDirColor and BorderNoDirColor assigns value to a local named color, then writes color.ToString() into the matching GraphicConfig field. The getters parse that string back with ColorConverter.ConvertFromString. The local is never used for anything else, so it is pure noise. This matches a broader cleanup I am doing of misleading or redundant temporaries in related files. I am inlining value.ToString() directly. I considered a shared helper for the four near-identical setters, but each touches a different config field and is a single statement, so a helper would add more than it saves.

Behaviour stays the same. Color.ToString still produces the #AARRGGBB form the existing comment describes, and the getter still parses it back. I keep that comment on the ingress setter. A test should set each property to a colour and confirm that the GraphicConfig string and the round-tripped getter value match, for example that opaque red gives "#FFFF0000". Nothing else in the file needs changing.